When the vase's wobble timer runs out, the vase "breaks" again on every frame until the wobble ends, so game over gets queued over and over. The break should happen exactly once per wobble, so that a single game-over is triggered.

In Update, while wobblingActive is true, wobblingTimer counts down by Time.deltaTime. Once it reaches zero or below, BreakVase is called. Nothing clears wobblingActive at that point, so the same branch fires on every later frame. Each call queues another StartGameOver until something else stops the wobble. The fix is to set wobblingActive to false right before calling BreakVase, which makes the expiry branch fire only once. The alternative is a separate "already broken" flag, or guarding inside BreakVase. Clearing the flag that drives the branch is simpler and matches what "the wobble ends" means.

The sister's steadying check still runs after expiry. It does not undo the game-over that was already queued, and I am leaving that alone. I should probably check whether anything else reads wobblingActive and now sees it go false at expiry. I should also update the comments. A test should make the vase wobble past its timer for several frames and then assert that StartGameOver was queued exactly once.